The networking singleton's heartbeat thread is a foreground thread, so any process that touches the net layer cannot exit on its own; the tests work around this with reflection. Failed connects also leave sockets open and registered, so later sends on a failed id behave unpredictably. Both should be fixed in the library itself.

Right now the CSXMNet constructor starts m_worker, which loops forever, as a foreground thread. The test constructor gets around this by reaching into m_worker through reflection and setting IsBackground itself. That belongs in the library. I'll set IsBackground in the constructor before Start and drop the hack from the test setup. A test that runs after a connect/close cycle should then read m_worker through reflection and assert that it is a background thread. This pins the behaviour without the test changing it.

For connect failures, XMSocket reports mdt_connect_false but keeps its socket alive, and connect still stores it in m_sockets. A synchronous failure, such as an unresolvable host, happens inside the constructor. I'll mark the socket with a failed flag so that connect skips registering it. The asynchronous path and the send/receive error paths also need to close m_socket. The connect test should try a host under .invalid with a port, expect mdt_connect_false, and then check that Send on that id returns false.